The language admin page's code-behind reads as if it were copied from the menu-pages page. The language-ordering loop and the delete command talk about "page" IDs (lbl_PageID, PID, Pageid). The fetched Language entity is held in a variable called Pages, and the status message sits in tst. Anyone maintaining this code has to translate the names in their head. Please rename these locals so they say what they hold, with no change in behaviour.

In the Lang page's save-order handler, each repeater item yields a Label found by "LblUID" and a TextBox found by "TxtOrderBy". The label's text is parsed into PID, and the matching Language row is looked up by LangUID and stored in a variable named Pages. Its DisplayOrder is then set from the textbox and saved. After the loop, a string tst is passed to MessageShow. In the "Delete" command branch, the command argument becomes Pageid and is passed to DbContext.Languages.Find. None of these names match the data. They are all language records, and the names probably come from copying the menu-pages page.

I'll rename them to lbl_LangID, LangID, Language and message. That lines them up with the LangID naming the edit page already uses, and with the message variable used in the social-media module. In the delete branch, the block already declares a local called Language, so LangID fits there without clashing. In the order loop, naming the variable Language, the same as its type, is legal C#, because member access resolves through the variable. I'm keeping the control IDs "LblUID" and "TxtOrderBy", the repeater name Repeater_MenuPages and the message text, because those are bound to markup or visible to users. Renaming them would change behaviour, not just readability.

Behaviour must stay identical. This is a pure rename with no logic change. A test should confirm that saving display orders still updates each language's DisplayOrder and shows the same message, and that delete still removes the row with the given LangUID.